The USDA nutrition lookup code sits in the services layer, but the food types and shared helpers it uses are moving to shared namespaces. The local database lookups should keep compiling and working there. A food search by name alone, with no category, should also be possible.

The local database class in PelteDex.Services.Nutrition.USDA has SearchFoods(food, categoryId), and GetNutrition throws a bare PelteDexException when the serving has no food. Shared types are being reorganised. SearchMatchComparer, for example, moves to PelteDex.Shared.USDA, and the new USDACache and tests pull types from PelteDex.Shared and PelteDex.Shared.USDA. So the unqualified exception name probably no longer resolves from this namespace. I fully qualify it as PelteDex.Shared.PelteDexException, matching how CommonFoodServing is already written in the same method, rather than adding a using that could make other names ambiguous.

Callers that only have a search term need an overload. The simplest one is SearchFoods(food), which forwards with a null category. That keeps one implementation. I still need to check that the two-argument version treats a null categoryId as "any category", the way the tests' "-1" presumably does. A test should search by name alone and get matches. It should also pin down that a serving with no Food still throws the "Food must be specified" message.